The Play console harness can't yet pretend to be a particular tablet or phone model, so device-dependent detection can't be tried from the command line. Its "show" command also lists texts and images but not which panels are open. Both are needed now that piece detection and the menu's detection panel are being exercised.

Today the argument loop accepts --app, --data and a scene name; anything else is taken as the scene. Detection depends on the device. The DetectionManager is set up with a "devices" table, probably looked up through SystemInfo.deviceModel, so Play always runs as whatever model the stub reports. I'll add a --device option that sets SystemInfo.deviceModel before Host.Start runs, so the table lookup sees it. That is simpler than a separate config file or an environment variable. The usage comment at the top should list the new flag too. Like the other options, it reads args[++i] without a bounds check, which keeps it consistent.

For "show", the menu now shows a panel for the detection's state. I'll print each of Host.panels() before the texts and images. I still need to check that Host exposes panels() in the same style as texts() and images(). A test should pin down that passing a device model changes which detection tolerances apply, and that "show" in the Menu scene prints the panel lines.